When a subscription is dismissed while the list is grouped, it disappears from the flat list but stays visible in its group until the list refreshes for some other reason. Grouped views should drop the dismissed subscription right away, so that the two views agree.

Right now RemoveFromListAndRefresh finds the entry by id and takes it out of the observable Subscriptions collection and out of _allSubscriptions. It then raises HasSubscriptions and ShowEmptyState. Groups is never touched, and the comment says so outright: the grouped view keeps the stale row until the next UpdateSubscriptionList. So with any grouping other than "None", the user dismisses an item and still sees it sitting in its group.

The simplest fix is to call UpdateSubscriptionList after the removal whenever SelectedGroupBy isn't "None". That rebuilds Groups from the already-updated data. I prefer this to hunting down the item inside the right group and deleting it by hand. A manual removal would have to handle a group that becomes empty and would duplicate the grouping logic. Skipping the rebuild when ungrouped keeps the flat path cheap, since in-place removal already covers that case. I should still check whether UpdateSubscriptionList also resets Subscriptions or the selection, and whether it works from _allSubscriptions, so the rebuild doesn't bring the item back.

A test should dismiss an item under a grouping and assert that no group contains it. It should also check that a group left empty is gone, and that the flat list is unaffected when grouping is "None".